On the VALNOTRA1600F form, most controls do nothing when used. Changing the relay hysteresis, pulse duration, batch reset, count-down or preset values does not bring up the pending-changes warning and does not update the stored device data. Picking relay, count or control actions, or an input type, is ignored. Ticking the reset, halt or preset boxes has no effect. The Reset Relay, Button1, Calibration and calibration preset buttons do not respond. Every one of these controls should run its intended behaviour again. At the moment the editor cannot configure or calibrate the device. The sibling forms have the same fault.

Each handler body in this class is already written. RelayHyst_ValueChanged and PulseDuration_ValueChanged show ToolStripWarning. ControlActiveAction_SelectedIndexChanged and CountActions_SelectedIndexChanged write SelectedIndex into VALNOTRA1600F_DATA.byte_data. CountHalted_A and CountHalted_B set byte_data(13) and byte_data(23) to 2. ResetRelay_Click and the calibration preset buttons stop Timer1 and send commands. None of these subs has a Handles clause, though, so nothing connects them to their controls. Unless something elsewhere calls AddHandler, which I still need to check, clicks and value changes raise events that no code receives. That explains why the form appears dead.

There are two ways to connect them. One is a block of AddHandler calls in the form's Load or constructor. The other is a Handles clause on each sub. I'm choosing Handles. It keeps the binding on the same line as the method, so anyone reading a handler can see which control drives it. It also matches how VB forms are normally wired. It also means I don't need a separate list that must be kept in step with the methods. Handles does require each control to be declared WithEvents in the designer partial. The designer normally does that, but I'll confirm it for every name: RelayHyst, BatchReset, cboSelectInputType, TotalReset_A_count_down, totalreset_B_count_down, SetPresetA, ButtonPreset0_5mA_1 and the rest. If one isn't declared that way, the build will fail and point to it. Before adding Handles I also need to search for any existing AddHandler to these subs. If one exists, the handler would run twice, and for the command buttons that means sending the command twice.

The same problem affects the companion forms. VALNOTRA1600F_COUNTER has its file save/load buttons, working save, the ProcessOutLow and ProcessOutHigh GotFocus handlers, ToolStripButton1, the editor guide menu item and CountDown_B. Other forms have the same gap in ButtonScreen, ScanRate, ButtonHalt, SampleTime_A, CutLow_A, CutHigh_A, TagNumber, RateUnits_A and the ResetTotal buttons. I'll fix all of them together so the editors behave the same way.

Wiring these up changes behaviour during initialisation, and I need to think through those edge cases. Most value handlers check loading = False before they act, so filling controls from a file or from the device should not set the warning or touch the data, as long as loading is True at that point. The designer's InitializeComponent may set initial values before the loading flag is ever raised. If so, the handlers could run early and show ToolStripWarning on a form that hasn't been edited. I'll check how loading starts out. cboSelectInputType_SelectedIndexChanged deliberately exits before it changes loading, and that early exit must still leave the flag as it was. Not every handler is fully guarded. CountHalted_B_CheckedChanged shows the warning inside the guard, but in the other files RateUnits_A_TextChanged writes rate_units before it checks loading. With the event now live, that write will happen during loads.

Some signatures need extra care. Calibration_Click_1 has a suffix, so the clause must name Calibration.Click and not something derived from the method name. ButtonPreset19_5mA_1_Click has a trailing '19.5mA comment, so where the clause goes on that line matters.

For testing, I want a check for each control: raising its event should run its sub exactly once. Changing PresetA while loading is False should show ToolStripWarning. Changing it while loading is True should leave the warning hidden. Selecting a CountActions item should put that index into byte_data(4). Each calibration preset button, specifically including the 19.5 mA one, should clear txtCalSample_1 and stop Timer1 when clicked.